The dream tests, like the rest of the suite, carry several small tests that each boot a whole level to check one thing. Several of them repeat a setup another test already goes through. The nightmare catch, for example, is played out in full once to check the damage and again, separately, to check that the damage never kills. This makes the suite slower and more repetitive than it needs to be. I want the overlapping cases folded into the tests that already reach that point, and the standalone extras dropped. The behaviours that matter should still be pinned down: a catch hurts the sleeper but never takes their last point of health, and the sleeper is not disabled.

The main nightmare test boots with the Nachtmahr enabled and sets the warn time to 10 and the appear time to 20. It sleeps, checks that nothing has appeared after 9 seconds, and plays the catch through to waking. After the catch it asserts the sleeper's health is 100 minus MahrDamage. A separate test, NightmareDamageNeverKills, repeats almost the same boot. It raises MahrDamage to 50, drops health to 5, hastens the nightmare, looks at it, and waits for waking. Then it asserts health is 1 and the player is not disabled. Two further tests each boot on their own for one narrow check: HastenBringsTheNightmareEarlier, and AGhostCannotStartATumbleButMayEndOne.

The cheapest way to keep the "never kills" guarantee is to put it into the full catch test. I will set the local player's health to 5 before sleeping, then assert health ends at exactly 1 and isDisabled is false. That loses the exact "100 minus damage" arithmetic. I think the floor at 1 is the more important property and worth that trade. The test no longer changes MahrDamage, so it relies on the default being large enough to push 5 health down to the floor. For that the default needs to be at least 4, which I still need to confirm before trusting the assertion. I have to set health before Sleep(), so the catch sees the low value. The later checks stay as they are: no second nightmare while waking, and the last message with a single-element payload.

I will drop NightmareDamageNeverKills because its guarantee now lives in the catch test. The Hasten test and the ghost tumble test go as well, but that is a real loss of coverage rather than a merge. Hasten may be exercised elsewhere, and the ghost rule of not starting a tumble but being allowed to end one may not be. That still needs a look, and a short note or a fold into an existing ghost test would be better than silent loss.

The same trimming goes on in the sibling test classes. There, extra assertions join existing flows, and helpers that reset static state between tests go away. Those removals are only correct if the harness now renews that state itself, which I should check. Otherwise tests will leak state into each other.